The translation overlay has three problems. When OCR text moves inside a region while its region rectangle and translation stay the same, the label stays where it was. The debug OCR boxes land in the wrong place whenever the overlay's monitor does not start at the screen origin, and they do not line up with the labels. After the overlay is cleared, sending the same regions again does not bring the labels back. Labels should follow the text, debug boxes should line up with them on any monitor, and a clear should never leave the overlay empty.

SetRegions uses a micro-throttle. It turns the incoming regions into a list of (Roi, TranslatedText) pairs, sorts them by ROI top and then left, and compares the list with _lastRegionsState through AreRegionsIdentical. Two states count as the same when every ROI edge and size is within 0.1 px and the texts are equal. The labels, however, are placed from each region's Bounds, not from its Roi. So when the text moves inside a fixed ROI and the translation does not change, the throttle decides nothing has changed and the label stays at its old position. That is the first bug. The fix is to store Bounds in the tuple and compare it with the same 0.1 px tolerance as the ROI. I will keep the ROI check and the ordering as they are, so that only a real move of the text counts as a change.

The second bug is in the two methods that turn debug OCR boxes into DIP items. Both divide the raw screen-pixel Left and Top by the DPI of the monitor under the box centre. The comment says this is deliberate, because unlike the labels, box positions are not made relative to the overlay monitor. The overlay window sits on one monitor, though, so its coordinates begin at that monitor's origin. On a secondary monitor, or one placed left of or above the primary with a negative origin, every box ends up offset by the monitor's position. I will read the monitor bounds once per call, before the loop, from _screenBoundsProvider, and fall back to ScreenBoundsHelper.GetSafeScreenBounds when there is no provider. Then I subtract monitorPx.Left and monitorPx.Top before dividing by the DPI, the same way the labels are handled. Width and height stay as they are, since they do not depend on the origin. The clamp to at least 1 DIP stays too.

One option would be to cache the monitor bounds in the view model. But the overlay can move between monitors, and these calls are infrequent, so asking for the bounds on each call is cheaper than trying to keep a cache up to date. Another option would be to subtract the origin after dividing by the DPI. That mixes two scales on mixed-DPI setups. Subtracting in pixels first keeps the boxes consistent with the labels, which is the point of the change.

The third bug is in the method that clears the debug boxes and empties _fullScreenLensItems, which also removes the region labels. It leaves _lastRegionsState in place. If the next SetRegions carries exactly the same regions, the throttle sees identical state and returns early, and the overlay stays empty until something changes. Setting _lastRegionsState to null there forces a rebuild. I need to check that AreRegionsIdentical does not treat null as matching a non-empty list. Its first line only calls null equal to empty, so a non-empty new state falls through to the count check. Probably there is a null-versus-non-empty guard before the element loop, but I will confirm that. The lens list is still cleared without _fullScreenLensLock. I am not touching that in this change, but it deserves a separate look.

The signature of AreRegionsIdentical and the field type both change to the three-element tuple. I need to check that nothing else in the project builds or reads _lastRegionsState with the old shape. I will also update the XML summary so it mentions that Bounds are compared.

Tests should cover three things. First, AreRegionsIdentical returns false when only Bounds move by more than 0.1 px, and true for a move of 0.1 px or less. Second, a debug box on a provider whose bounds start at a non-zero or negative origin comes out at (Left − origin) / dpi. Third, calling SetRegions with the same regions after a clear rebuilds the labels instead of being throttled.